TradingContext exposes the same requested price under three names: NewPrice, Price and Value. Callers set and read whichever one they like, so it is hard to tell what the order entry actually uses. I want one name for the price so that the code and its callers agree.

Today TradingContext stores the price only in NewPrice. Price and Value are pass-through properties whose getters and setters forward to NewPrice, and the doc comment on Value calls it "the order entry's name of the price". All three names reach the same field, so readers and new callers can't tell which one is canonical. I keep NewPrice because it is the backing property and the other two already defer to it. I drop the aliases rather than mark them obsolete, because every caller I know of can simply switch names.

Removing the aliases breaks any initializer or read that uses Price or Value, so those call sites have to move to NewPrice. That covers the chart tools' TradingContext initializers, the panel that reads the price as scaleMaxValue, and the Scalper code that builds VisualTradingArgs. That last type presumably carries the same alias and probably needs the same cleanup. I still need to search for any remaining use of .Value on a TradingContext, since it is easy to confuse with a nullable's Value. Behaviour does not change, so the build compiling cleanly is the main check.